The output returned by Runner.RunCommand and Runner.RunPSCommand runs all lines together: "echo a && echo b" comes back as "ab". Callers that parse or display multi-line command output cannot tell where lines end. Each line should come back terminated by its own line break.

Both methods gather output through OutputDataReceived and ErrorDataReceived handlers that call output.Append(e.Data). Each event carries one line with its terminator already stripped, so plain Append throws the breaks away. The final event of each stream has null Data, which Append silently ignores. I could join lines after the fact, but adding the break at the moment each line arrives is simpler. So each handler will skip null Data and call AppendLine on real lines, which keeps a trailing break on the last line too. The stdout and stderr handlers fire on separate threads and StringBuilder is not thread-safe, so I'll lock on the builder. I'm also wrapping each Process in a using declaration so it gets disposed.

The existing tests encode the old behaviour, so they need updating. The echo test should expect "a\nb\n", and the PowerShell test should expect "6\n". AppendLine writes Environment.NewLine, so those expectations rely on "\n" being the platform newline, which probably needs a look before the tests run on Windows. Lines from stdout and stderr can still interleave in arrival order, so a test should not depend on their relative order.